Every game scene builder in the Play namespace builds its effect prefab and life counter by hand, repeating the same few lines each time. This setup should be declared once, so all games build these pieces the same way and the defaults, such as three lives, stay in sync.

Right now each builder does the same two steps for an effect. It creates an object under the prefabs holder, adds a ParticleSystemCleaner, then calls Particles with a name and a duration on that object's gameObject. For the life counter it makes an object named "lives", adds LifeHUD, and sets lifes to 3. This repeats across the Cords, Monkeys golf, palm tree, zebra, grid and platform builders. Sometimes it happens twice in one builder, and in one case inside a loop over colours. I'll put two internal static helpers next to Particles and Obj in this shared helper class, so the builders can share them.

The first helper, Effect, takes the object name, the prefabs parent, the particle name and the seconds, and returns the cleaner. The second, Lives, returns a LifeHUD with three lives. It takes optional x and y that pass through to Obj and default to 0. That keeps callers that used plain Obj("lives") the same, as long as Obj's x and y also default to 0, which I should check. I need using directives for EduUtils.Interface and EduUtils.Visual, since LifeHUD and ParticleSystemCleaner probably live there.

Every call site changes to use the helpers. A test should confirm that each effect's particle system lands under the cleaner's gameObject with the right duration. It should also confirm that lifes is 3.